The update check never looks at the files it downloads. The download-links text is parsed from whatever the downloadlinksfound box already holds, and readinfiles is filled from TextBox6 rather than from the fetched content. Clinical system versions should be checked against what the server actually returns.

In the first block the code opens objResponse2 and wraps its stream in objSR2, but never reads it. It then sets fileString2 from downloadlinksfound.Text, so the branches that start from fileString2 work on stale or empty text. The second block is similar. It reads the response into FileString4, then throws that away and fills readinfiles from TextBox6.Text. The later "last line containing the clinical system name" comparison and the "TPP Schema " handling therefore run against the wrong text.

The smallest fix is to put the downloaded text in the controls that the existing parsing already reads. That means setting downloadlinksfound.Text from objSR2.ReadToEnd() and assigning FileString4 to readinfiles. Rewiring the parsing to use local strings would also work, but downloadlinksfound and readinfiles seem to double as on-form displays, so filling them keeps that. A test should confirm that fileString2 and readinfiles match the fetched bodies, including an empty response.